When a storage is fetched with an asOfDate and its ticket history is requested, tickets weighed during the as-of day itself are left out. They are missing from the ticket history and from the stock totals. The intended meaning is "as of the end of that day", with the whole day counted. The listed tickets and the stock figures should always agree.

Today the storage endpoint takes `asOfDate ?? DateTime.Now.AddDays(1)` and passes it unchanged as the cut-off to both `PopulateStorageAmountAsync` and `GetStorageTicketHistory`. A date parsed from "2024-05-05" is midnight at the start of that day. So a ticket at 10:00 on the 5th falls after the cut-off and is dropped, even though a user asking "as of the 5th" expects the whole day counted. The existing comment says the no-asOfDate default is meant to count everything up to and including today. That reads as day granularity, not a timestamp boundary. The stock functions probably count up to the end of the day, but I still need to check how they treat the timestamp.

I want one end-of-day value, the given or defaulted date's `.Date` plus one day minus one second, so 23:59:59. Both queries get that same value, which keeps the history and the totals consistent. I prefer this over changing only the ticket query, because both callers need the same bound. Computing it once also means the two calls cannot drift apart. Truncating with `.Date` handles callers who pass a time of day.

In the test, I add a ticket on 2024-05-05 at 10:00 (140 in, 100 out, net 40 IN). It should raise the stock assertion from 510/200/310 to 550/200/350 and appear third in the ticket list. Tickets on 4-30 and 5-10 should still be excluded as they are today.